The driver's configuration enumerations use inconsistent spellings across the codebase: some members are all caps, some lower case, and some carry odd names such as FS_or_megabore or SkipVial. Parts of the driver still rely on a shared GC utilities library for these types. We want one consistent, PascalCase set of configuration values that the driver owns itself, and every consumer, including the symbols handler's preflight checks, should use it. This matters because the names appear in preflight and audit messages and are easy to misuse. The pressure unit, missing-vial and column-type behaviour must not change.

The symbols handler reads the configured pressure unit under the configuration lock and maps it to a driver Unit value. PSI and any unrecognized value fall back to psi, and bar and kPa map to their own units. Under the same lock it records whether the missing-vial action is SkipVial, and only the MHE check uses that flag. Later, the preflight logic compares the method's column flow mode against ColumnType.FS_or_megabore. It reports IncorrectColumnFlowMode when pressure events exist on a non-capillary column, and it runs the should-exist and should-not-exist checks for diameter, length, output, film thickness and max pressure. Those checks use ColumnType names through ToString() in their messages. The ramp check converts a limit of 1 psi per minute into the configured unit.

The configuration types are now declared in one place in the Configuration namespace with PascalCase members: PressureUnitType.Bar, Psi, Kpa; MissingVialInRun.Skip, Ignore, Abort; ColumnType.Capillary and Packed. The old names no longer exist, so this file stops compiling until it is updated. The device-control code and the other symbols-handler code are being moved to the same names. I also move the Unit references to Unit.PSI, Unit.Bar and Unit.KPascal, which are probably the member names in the units library this code targets. I should confirm that before building.

I considered keeping aliases or a translation layer so old call sites still compile. That would leave two spellings of every value alive and defeat the point of a single set of names. The code here only references members and never persists names, so a straight rename at each use is the least risky option. The switch keeps its shape: Psi shares the case with default, and Bar and Kpa keep their own cases. The fallback to psi for unrecognized values is unchanged.

The numeric values need the most care. The column check casts ColumnType.Capillary to int and compares it with columnFlowMode, which comes from the method. Capillary is the first member, so it is 0. I need to check that FS_or_megabore also had that value. Otherwise the capillary and packed branches silently swap. Likewise, PressureUnitType is documented as following the device's numbering with Bar first, and MissingVialInRun.Skip is explicitly 0. I should check that the values stored in existing configurations still map to the same meaning.

One visible effect is text. ColumnType.Capillary.ToString() produces "Capillary" where the old code produced "FS_or_megabore", and "Packed" replaces "packed" in the preflight messages. That is acceptable and arguably clearer, but any expectations on those message strings need updating. The comment above the branch still names FS_or_megabore. It could be reworded later, but the logic it describes is the same.

Tests should pin down several things. Each PressureUnitType value should map to the right Unit, and an out-of-range value should fall back to psi. The pressure ramp limit should equal 1 psi converted to bar and kPa. The skip-vial flag should be set only for MissingVialInRun.Skip. A column flow mode of 0 should take the capillary checks, any other known value should take the packed checks, and the messages should carry the new type names. A null flow mode should still skip the IncorrectColumnFlowMode check.